The helper that formats a UI component's world position and rect size for the City Editor tile-row log has the cryptic name `eo`. Readers of the logging code cannot tell what it does without opening it. It should get a descriptive name, and its behaviour and log output should stay exactly as they are.

Today `eo(Component c)` takes the component's RectTransform. It returns "?" when the component or the rect is missing, and otherwise returns text with the world position and rect size. The tile-row diagnostic calls it three times in one message: once for the row transform, once for the Land button and once for the Density button. The name says nothing about any of this. The doc comment carries all the meaning, and the call site reads like noise. I'm renaming it to `Describe`, which fits what it does and reads naturally inside the message concatenation. The body, the internal static visibility and the "?" fallback stay as they are, so the log text is unchanged.

Because the method is internal, I still need to search the rest of the project for other `eo(` callers and update them, or the build breaks. A test only needs to check that the output is the same as before, including "?" for a null component.